In the sharing form, three loops (the one that inserts a row into SharedUserDocuments for each checked user, and the Check All and Uncheck All handlers) keep their upper bound in a variable called `num`. The name says nothing about what the value means, which makes the bounds hard to check when reading the code. The loop limits should be clearly named, and behaviour must not change.

Each of the three loops sets a short to Count minus one, taken either from CheckedListBox1.CheckedItems or from CheckedListBox1.Items. It then runs num2 upward while num2 <= num. The value is the index of the last element, and for an empty collection it is -1, so the loop body never runs. The name `num` hides this. A reader has to work back from the assignment to see that the comparison is inclusive and that the bound is an index, not a count. I will rename the bound to lastCheckedIndex in the insert loop and to lastItemIndex in the two check/uncheck handlers. The distinction matters because the insert loop walks CheckedItems while the other two walk Items.

I am keeping the rename narrow. The same approach could justify renaming num2 as well, or turning these into for loops. Either would touch more lines inside checked blocks, where the existing comments describe overflow on the cast or the increment past 32,767. I do not want to disturb that wording or the short arithmetic. Each variable is local to its own block, so nothing else refers to it. Behaviour stays identical: same types, same casts, same comparisons. A test only needs to confirm that Check All and Uncheck All still cover every item, including an empty list, and that the number of inserted share rows still equals the number of checked items.